The tournament countdown loses too much time when the app is paused or loses focus. On resume the remaining time drops by more than the seconds that actually passed, and it can show a negative value. The countdown should lose exactly the real time spent away, keep ticking after resume only if it was ticking before, and never go below zero, so that players see an accurate time and the tournament ends at the right moment.

Right now CalculateTimer runs through InvokeRepeating and takes one second off TournamentRemainingTime on each call. OnApplicationFocus and OnApplicationPause both record pauseTime when the app goes away, and on return both subtract resumeTime minus pauseTime. The repeating invoke is never stopped, so any ticks that fire while the app is away are counted twice. Both callbacks also usually fire for the same interruption, and each subtracts the full gap from the same pauseTime, so the time away is taken off twice. Nothing clamps the value, which is how it goes negative.

I want to cancel the CalculateTimer invoke when either callback reports the app going away, and start it again on return with a one-second delay. Because both callbacks run, the second cancel finds nothing invoking. So I need a flag that ORs IsInvoking, which keeps the first true reading, and it is cleared when I restart. That also stops the timer from restarting if it was never running. To stop the double subtraction, I set pauseTime to resumeTime after subtracting, so the second resume callback subtracts about zero. I'd rather fix it this way than drop one of the callbacks, because which callback fires differs by platform. In CalculateTimer I clamp with Math.Max at 0. The file probably needs a check that System is imported.

The subtraction on resume itself isn't clamped, so the value can still dip below zero until the next tick clamps it and reaches the <= 0 branch. A test should pause and resume through both callbacks and check that the gap is taken off once. It should also check that a stopped timer doesn't restart, and that the value shown never goes below zero.